With throttling enabled, rules sometimes never run: if there are fewer queued rules than the throttle level, a pass processes nothing, so mail delivered to the Inbox is not filed, flagged or categorised. Scheduling rules before the queue exists can also crash rather than just logging and dropping them. Rules may also inherit export, move, copy folder or entry ID values that belong to a different rule. Every throttled pass should process at least one rule, and each rule should run only with its own settings.

When throttling is on, ExecuteRules sets the batch size to QueueSize divided by _options.ThrottleLevel. This is probably integer division, so with one rule and a level of 4 the batch is zero and nothing runs. Because later passes compute the same zero, the rule probably never runs at all. I will clamp the result to at least 1 with Math.Max. That keeps the division as the throttle and guarantees progress. Lowering the level or skipping throttling for small queues would change what the setting means. The manual-run path is left as it is.

Scheduling already checks _queue for null before Enqueue, and the comment admits that the Count check afterwards still reads _queue. If the queue is missing, that check throws. I will make the delay-timer check tolerate a null queue and reword the comment to match.

In the loop, the engine's ExportFolder, MoveFolder and CopyFolder are assigned only when non-null, and EntryID only when its length is above zero. If the engine instance persists across rules, a rule with no folder keeps the previous rule's value. Also, EntryID.Length would throw on a null EntryID. Assigning all four unconditionally fixes both problems. I still need to check that the engine treats null and empty values as "not set" and does not dereference them.

The test should become a theory that runs with throttling off and on at level 4. With only one rule, the throttled case would compute zero without the clamp. It must still see the Inbox message filed, flagged and categorised.